The shared helper file is indented with spaces and documents its two helpers with XML summary tags. The rest of the solution is moving to tab indentation and plain line comments. The helpers should match that style so the codebase reads uniformly and style-only noise stops appearing in later reviews. Their behaviour must stay exactly the same.

`MailHelper.SendEmailAsync` opens an `SmtpClient` from the `Email:Host` and `Email:Port` settings and sends a plain-text `MailMessage` from `Email:From`. `IdentityHelper.ThrowIfFailed` joins the descriptions of a failed `IdentityResult` into a `ValidException`. Both are indented with four spaces and carry `/// <summary>` comments. The repositories I am touching at the same time, such as `AuthenticationRepository`, `PermissionRepo` and the new `OrderRepository`, use tabs and ordinary `//` comments. This file is the odd one out. I want it to follow the same convention as a pure formatting pass, not mixed in with a functional edit later.

I keep each comment's text and turn it into a `//` line rather than deleting it. The one-line intent is still worth having, even though it no longer shows up as an IntelliSense summary. I still need to check whether documentation-file generation or a missing-XML-doc warning is enabled for this project. If it is, dropping the summaries on public members could start producing warnings. Signatures, bodies and namespaces stay untouched. So no new test is needed: the project should build cleanly, and the existing callers of `SendEmailAsync` and `ThrowIfFailed` should behave as before.